When one exporter object handles several import requests in a row, a request that failed for missing attributes makes later valid requests on the same object report the old errors instead of sending. Each call also seems to hold its database connection after it returns, so a small connection pool runs dry. Consecutive calls should be independent, and each should give its connection back.

DecodeParams writes validation messages into the shared `error` field, such as "Nie podano atrybutu użytkownik". Nothing clears that field between calls, so a reused Calrarel instance probably carries stale messages into the next SendImportRequest. I'll clear `error` at the start of DecodeParams, since that is where each request's parsing begins. On the connection side, the send path returns from several places, and I see no Close on `db` on any of them. I'll add a `finally` around the main try so every exit closes `db`. The early return after a failed ConnectDatabase is outside that try, so it gets its own `db?.Close()`; `db` may be null there. Closing per call is simpler than caching one connection on the object, and it relies on the pool to reuse connections.

The tests should pin down both fixes. One runs a missing-attribute request, then a valid one on the same object, and expects "Zlecenie ZL/101/2024 zostało wysłane". The other uses a connection string with Max Pool Size=1 and Connect Timeout=3 and sends an ADD followed by an EDIT. The second call can only get a connection if the first one released it.